The Chart class keeps its helper objects in fields with short, meaningless names such as qw, qv, qx, qy, qz, ra, qq and qo. Code that builds the legends, data editor, toolbars and command bar, and that registers gallery commands, is hard to read and easy to get wrong, because nothing says which field holds which object. Comments even have to refer to "chart.ra". I want these fields to have names that say what they hold, used the same way in every file that touches them. Behaviour must not change at all.

The bar helper code creates and wires up the chart's attached pieces. Depending on the ChartType it creates a LegendBox(false) for the series legend, a LegendBox(true) for the ChartType.LegendBox case, a DataEditor or a UserLegendBox, and stores each one in a Chart field. It adds bars through chart.qz, builds or returns the cached CommandBar held in chart.ra, creates a ChartCommandController in chart.qq on first use, and records gallery sub-commands through chart.qo.SetGallery. All of it works. The trouble is that the field names carry no meaning, so every reader has to trace an assignment to learn that qw is the series legend or that ra is the command bar.

The cause is the naming, not the logic, so the fix is a pure rename of the Chart members: qw becomes seriesLegend, qv valuesLegend, qy dataEditor, qx userLegend, qz barFrame, ra commandSet, qq commandController and qo extensionList. While I am at it, other opaque members used next to these get the same treatment: pb becomes zoomDrag, pq personalizedFlags, qi galleryTypes, ql stripeList, qm constantLines and pe view3DSettings. I pick each name from how the field is used. pb is checked as "zoom or crosshair mode" in the surface's mouse tracking. qi is an IGalleryType array indexed by gallery number. qm answers HitTestAll for constant lines. ahr, whose role is still unclear to me, I leave alone for now instead of guessing a name.

I could wrap the fields in properties with good names and keep the old fields. That would leave two names for each object and does nothing about the unreadable call sites. Since these are internal members, a direct rename is simpler and leaves one name per object. The comment in InitToolBarElements that says "Makes sure chart.ra exists" must be reworded to the new name so that it stays true. The surface hit-test comment that mentions "the pe member" should describe the 3-D view instead.

Because the fields are referenced from many files, every use has to change together, or the build breaks. That includes ChartCommandController.UpdateCommandStates and its template import path, which saves and restores personalizedFlags around Import. It also includes the gallery registration code and ChartSurface's paint, resize, hit-test and mouse handlers. The compiler catches any missed plain reference. It will not catch a lookup by string, such as reflection or serialization that keys on field names, so I still need to check whether anything persists or looks up these members by name. If something does, a rename would break saved data, and those members would need their stored names kept.

The logic stays exactly as it is. GetCommandBar still rebuilds only when bCreate is true or no command bar exists, and otherwise returns the cached one. The command controller is still created only once. PostAdd still runs only for a bar created by that call. Null checks stay in the same places: extensionList before InvokeHandlers, stripeList and constantLines before hit testing, and commandController before UpdateCommandStates.

For tests, a clean build across the whole project is the main check. Beyond that, I want tests to pin down that creating each ChartType element fills the matching field. They should show that two calls to GetCommandBar with bCreate false return the same CommandBar instance, and that the toolbar's Commands ends up as that same instance. They should also show that a template import leaves the personalization flags as they were before the import.